Windows whose pages come from a pool, such as the friends viral window, do not page properly. Swiping does not move past the page slots the pool leaves empty, and the window's scroll view is probably not the kind the window's own code works with. These windows should behave like the game's: swipes move page by page over empty slots, the view still centres on a page, and the arrows work.

Today WirePooledScroll reads the window's existing _gridScrollView as a plain UIScrollView and adds a UIPanel to that object. It reparents the grid under it and attaches a SharpScroll that drives a new UIGrid. That generic scroller knows nothing about the pool, so it probably treats empty pooled pages like real ones. The window also likely expects _gridScrollView to be a CWScrollView with a spring panel beside it, which it does not get. I cannot change the component's type in place, and a second scroll view on the same object would fight the first. So I destroy the old object outright and build a fresh "ScrollView" child of the window. On it go a UIPanel, a CWScrollView stored back into _gridScrollView, and a UIFastSpringPanel that starts disabled so it does not tug the panel before centring asks it to. A pool-aware UIPoolSharpScroll drives the grid in place of SharpScroll. The _centerOnChild and arrow wiring stay as they are.

I need to check that the grid is not a child of the old scroll view, or DestroyImmediate would take it down before it is reparented. I also need to check that Child creates the object rather than finding one. A test should open a pooled window, swipe across an empty page, and assert that it lands centred on the next real page and that the arrows follow.